In the view-model property setters for the provincia (ProvSigla, ProvDescr) and for the officina resource, the local that snapshots the validity flag is called bOkByte. That name suggests a byte, and it hides what the variable holds. It should have a clear name that says "valid before the change". Behaviour must stay exactly the same.

Each setter does the same thing. It makes recToEdit if it is null (except in EditTipoOk, which does not) and takes a snapshot of IsOkProvincia (or IsOkRisorsa in the resource view model) into a bool. Then it assigns the field, raises OnPropertyChanged, and calls RefreshDelegateCommand only when the validity flag has flipped. The snapshot variable is named bOkByte, but it is a bool, not a byte. A reader has to work out that it means "was the record valid before this edit". I will rename it okPrima, which means "ok before". It stays Italian, in line with names like Descrizione and RisColore.

This is a rename only. The order stays the same: snapshot before assignment, the notification, then the comparison. It also has to run in the resource view model's setters, including EditTipoOk. Other view models probably use the same pattern, and each needs a look. No new test is needed beyond checking that RefreshDelegateCommand still fires only when validity flips.